The XML doc comments in the shared edge code still carry internal project-tracking labels: phase names, lane tags, ticket and proposal numbers, decision dates. These mean nothing to readers and go stale over time. The comments should describe only the behaviour and the contracts, so they stay accurate and readable.

The summary on SingleInstanceGuard opens with planning tags ("Faz E-3, B-NEW-2 Lane B"). Later it says "P86 codec / Faz D resets" where it only means the codec resets. The guard's behaviour is described well in the rest of the text: each host (UI or kiosk) has its own mutex name, both hosts share one named activation event, and a second launch signals the incumbent and exits. None of that depends on the labels. I strip the labels and keep every behavioural statement as it is, down to the non-elevated and no-firewall-shim notes. The only other edit is re-flowing the opening sentence.

This is a comment-only change, so the class signature and its members stay as they are, and no test applies beyond a build that still compiles. The same cleanup applies to PrinterRoleMetaKeys, which loses "P99/#710", the decision date and "PR4". I should also grep the rest of the shared code for leftover phase, lane or ticket tags.